The main window's code-behind, which opens and closes the rail panels, the sticky note overlay and settings, is cluttered with explicit casts such as ((FrameworkElement)StorageBtn).Tag and ((UIElement)StoragePage).RenderTransform. The named XAML elements already expose these members directly, so the casts add noise, make the repeated open/close routines harder to scan, and suggest the element types are stranger than they are. I want these accesses written plainly, with no change to behaviour: buttons still gain and lose their "active" tag, pages still get their transforms, and overlays still show and hide as before.

Right now every panel open routine follows the same pattern. It awaits CloseOtherRailPanelsAsync, calls MemoThread.SuspendWebHost, sets the rail button's Tag to "active" and assigns the page's RenderTransform to its stored translate transform. Then it makes the viewport visible, calls UpdateLayout and applies the corner clip. The matching close routines clear the Tag and slide the page out. The storage, parser, toolbox, markdown, admin and dev-request paths all reach Tag through a cast to FrameworkElement and RenderTransform through a cast to UIElement. The sticky note open does the same thing to StickyNoteOverlayViewport's Visibility, and the close does it to StickyNoteBtn's Tag. The instant parser close, the trash window teardown and the settings open and close also cast their buttons before touching Tag.

Those casts change nothing at runtime as long as each named field's declared type already inherits from FrameworkElement or UIElement. That should hold for buttons, borders and grids declared in XAML. Nearby lines already use uncast members on the same kinds of elements: StoragePage.ActualWidth, StoragePageViewport.Visibility and SettingsHost.Visibility are read and written directly. That strongly suggests the casts are leftover noise and nothing forces them. The one case where a cast changes meaning is a custom control that hides Tag, RenderTransform or Visibility with its own member. Then the cast picks the base member and dropping it would silently retarget the assignment. Before removing anything I still need to look at the declared types of StickyNoteBtn, StorageBtn, ParserBtn, ToolboxBtn, MarkdownBtn, AdminPanelBtn, DevRequestBtn, TrashBtn, SettingsBtn, the page elements and StickyNoteOverlayViewport, and confirm none of them shadow those properties.

I'll simply drop the casts and keep every statement otherwise the same. I considered a shared helper that sets a button's active state and a page's transform in one call, because the open and close routines repeat the same lines six times. That would change the shape of each routine and mix a refactor into what should be a purely cosmetic cleanup. The task is to make the existing code read plainly, not to restructure the panel lifecycle, so I'm leaving the helper idea out.

Ordering matters here, so I'll check that removing the casts doesn't move anything. In the sticky note open, the overlay viewport must still become visible after ApplyFixedOverlayPanelWidths and before the opacity is set and layout is forced. In each page open, RenderTransform must still be assigned before the viewport is shown and UpdateLayout runs, so that ApplyPageCornerClip measures real sizes. In the close routines, Tag is still cleared before the slide-out animation starts. Only the expression form changes, so all of these stay as they are. The Korean comment in the settings open, about moving focus so a mouse-up during the layer swap does not leak into a title-bar drag, also stays untouched.

Nothing else should need to change. If any named element turns out to be typed as a plain DependencyObject, or as an interface-typed field, the compiler will reject the uncast access. I'd treat that as a sign to keep that single cast rather than widen the field. A build is the main check.

For tests, I want to pin down the observable state each routine leaves behind. After opening a panel, its rail button's Tag equals "active" and the page's RenderTransform is the panel's stored transform instance. After closing, the Tag is null and the viewport is collapsed. The sticky note viewport becomes visible on open. Settings toggles SettingsBtn.Tag between "active" and null, and TrashBtn.Tag is null after the trash window closes. These were the behaviours before the cleanup and should hold unchanged after it.